The setters for SignaturePolicyIdentifier and FormalPolicyObject decide whether a value has changed by forcing a reference comparison. This ignores any equality the element types define and differs from how other setters probably compare. The change check should use the types' own equality.

Right now both setters cast the incoming value and the backing field to object before comparing. That always compares references, so any != operator the element types define is bypassed. Only a different instance causes the field to be replaced and value.__Parent to be set to this. I want these setters to use the plain != so the comparison follows whatever the types define, in line with the rest of the generated properties. Related types in other files probably need the same treatment, and I still need to check that.

The risky edge cases come from the overloaded operator. It has to handle null on either side, because the field starts out null and callers may assign null. Also, if two distinct instances compare equal, the assignment is skipped and the new instance never gets its __Parent set. A test should cover four things: assigning null, reassigning the same instance, assigning a different non-equal instance (which must set __Parent), and what happens with an equal but distinct instance.